Many controllers each carry their own copy of the same long regular expression for checking the client-supplied orderby parameter, and one copy already differs slightly in form. I want a single shared check so that every endpoint validates sort lists the same way and can be maintained in one place.

Today this controller checks orderby inline with Regex.IsMatch. The pattern is case-insensitive and accepts a comma-separated list of identifiers, each optionally followed by ASC or DESC. If it matches, the text is appended after ORDER BY; if it doesn't, a BadRequest is thrown with "Parametro orderby non valido". The same literal is pasted into many controllers. One copy escapes the dot inside the character class, which matches the same thing but shows how easily the copies can drift. A private helper, IsValidOrderBy, wraps it in one controller only.

I'll add a string extension, IsOrderByList, in the Extensions namespace, which this file already imports. It will hold the pattern once, and every call site will call it. That removes the need for the System.Text.RegularExpressions using in each controller. The behaviour has to stay identical, so the extension keeps IgnoreCase and the anchors. Each caller keeps its own empty-string default and its own error message. Tests should pin down that single and multiple columns, dotted names, mixed-case asc/desc and surrounding whitespace are accepted. They should also pin down that semicolons, parentheses, quotes and names starting with a digit are rejected.